The HH area card types in the BranoVan namespace cannot be used from managed code. HHAreaCard has no native class binding and no constructor that wraps an existing native object. Objects the game creates therefore cannot be wrapped or passed through interop. HHAreaCard and its related entry, preset, deck-set and deck types should each bind to their native class and be constructible from a native pointer.

Today HHAreaCard derives from ProceduralCard but has no static initializer and no constructor taking a System.IntPtr. Its native class pointer is never registered in Il2CppClassPointerStore, and the runtime class is never initialized. Interop code cannot resolve the type or wrap an instance the game hands back. HHAreaCardDeck already has a pointer constructor but also lacks the class registration.

My fix gives each type a static constructor. It looks up the class with IL2CPP.GetIl2CppClass("BranoVan.dll", "BranoVan", <name>), stores the result as NativeClassPtr, and calls il2cpp_runtime_class_init. Each type that lacks one also gets a constructor that passes the IntPtr to its base. I'm doing this per class, not in a shared generic base. Each closed type needs its own pointer store entry, and the class name string has to match the native name exactly. HHAreaCardEntry, HHAreaCardDeckPreset and HHAreaCardDeckSet need the same additions, and HHAreaCardDeck needs only the static part. The base types probably must also accept an IntPtr constructor; I still need to check that. A test should confirm that NativeClassPtr is non-zero after type initialization and that wrapping a native instance works.